When a character speaks a line, the lip-sync animation does not follow the voice. The face timer advances by only a fraction of a second however far the audio has played, and a line can also jump to its post-audio state before the voice has really started. Facial animation should track the audio's play position and end only when the voice ends.

Right now `_soundTime` is `currentTime / _soundDuration`. Both are in milliseconds, so it is a 0 to 1 fraction. It then gets added to `audio_start_time`, which is in seconds, to give `_animationTime`. At 1500 ms into a 3000 ms line the timer reads 0.5 plus the offset instead of 1.5 plus the offset, so the mouth falls further behind as the line goes on. The fix is to turn the play position into seconds by dividing by 1000. Only the position is needed, so `_soundDuration` no longer takes part in this step. I also need to rewrite both comments so they describe seconds, not a fraction.

The second problem is the `else` branch next to the active-sound path. Any time that path is not taken, it moves `play_state` to POST_AUDIO and clears `_soundActive`. That includes the gap after the event is posted but before the duration callback arrives, when the sound is not active yet, so the line can end at once. End of event is marked by the sound id being cleared, so I'll move to POST_AUDIO only when `_currentSoundEvId == 0`. While an id is still set, the state waits.

A test should play a line and check three things: the face bone moves while the voice plays, the timing is in seconds, and the line reaches its end state only once the voice has finished.